In the TypeSetter's parsing of text-format property values, the two flags that track whether "Regular" or one of Italic/Bold/Underlined has been seen are named the opposite of what they hold: the one called hasRegular is set by Italic, Bold and Underlined, and hasIRU is set by Regular. The validation works, but the code reads as buggy and invites a wrong "fix". The names should match their meaning, with no change in which values are accepted or rejected.

Right now the REGULAR case checks hasRegular and then sets hasIRU. The ITALIC, BOLD and UNDERLINED cases check hasIRU and then set hasRegular. Tracing it, the behaviour is consistent. "Regular" followed by any style is rejected by the style's check. A style followed by "Regular" is rejected by the "with others" message. Italic, Bold and Underlined combine freely. So the problem is naming, not logic: each flag records the opposite of what its name says. Someone reading only the REGULAR case would think "Regular, Regular" is meant to be caught, or that the checks are swapped, and could easily break a working rule. I want to rename rather than flip the assignments. Flipping the assignments alone would swap the semantics and make the checks wrong.

I keep hasRegular for the Regular case and give the other flag a descriptive name for the italic/bold/underlined group. Each case then checks the other group's flag and sets its own. The exception messages and the TextFormat bits stay as they are. The names are local variables, so nothing outside this method needs to change. Tests should check that mixing is rejected in both orders ("Regular" first and last), that any combination of Italic, Bold and Underlined is accepted with the right bits set, and that a repeated "Regular" still goes through, as it does today.